Auto-fill-out in the recipe grid crashes with a divide-by-zero when every source row has an empty or null display name. In that case it should do nothing and leave the target rows as they are, without throwing.

Auto-fill-out builds `sequenceHelper` from the source rows, adding a `NumberSequencer` only for rows whose `DisplayNameText` is neither empty nor null. It then walks the target rows and, for each referred `IHmiObject`, picks a sequencer by taking the row index modulo the helper's count, so target rows cycle through the source sequences. The existing comment already admits the flaw: if every source name is empty, `sequenceHelper` stays empty and the modulo divides by zero.

I could return early after collecting the sequencers. But the target-row loop probably also handles the surrounding fill state and other bookkeeping. Adding `0 < sequenceHelper.Count` to the per-row condition skips only the assignment and keeps the rest of the flow as it is. I will also update the comment so it says the target rows stay unchanged. A test should blank one source name, auto-fill a single target, and check that the target keeps its old name ("Batch4"), that `AutoFillOut` ends false, and that the record count does not change.